The hero-boost tests and the cell-battle test boot to the main screen and then go straight to the feature they exercise. They assume no tutorial is in the way. If a tutorial is active after boot, it can block or steer clicks on things like "hero2", and the tests fail for reasons unrelated to boosting or battles. These tests should run with the tutorial already finished. The boost test file also reaches the game's data center through its own private-field reflection helper, and it should stop carrying that private copy of shared test plumbing.

The boost test file has a private static `DataCenter` property. It uses reflection to read the non-public static `_dataCenter` field on `GameStateManager`. The asserts on `SquadsModel.Squads[4].heroId`, `self.heroes` and `self.player.resources` all go through it. The setup helper sets `userId` in `PlayerPrefs`, calls `StartTests.BootToMainScreen()`, and returns the server. The battle test in the other file does the same boot and then calls `GameStateManager.StartCellBattle("c4", "npc_c4")`. Neither test clears the tutorial, so whatever the tutorial does on the main screen can get in the way of these flows.

Each test could dismiss the tutorial itself. I would rather have one `StartTests.EndTutorial()` helper that both files call right after `BootToMainScreen()`. The reflection accessor should also move next to the other boot helpers as `StartTests.DataCenter`, so the private property and the `System.Reflection` import can go. One place then owns the knowledge of `_dataCenter`, and a rename of that field breaks one spot instead of several. I still need to check that `StartTests` exposes both members with those names and that `EndTutorial` leaves the engine in a steady state, stepping as needed, before the tests click.

What to pin down: the boost tests should still see `hero2` as the selected hero in squad slot 4. They should see the level and gold values before the boost (level 1, gold 500, no `hero2`) and after the confirm (level 0, gold 100, `hero2` owned). The battle test should still reach its visualizer callback, and all of this should hold with the tutorial no longer involved.